The UI test helpers in TreeTests have terse names that make the tests hard to read. Xdo hides that it shells out to xdotool. Key sounds like a value rather than an action. Row returns a y pixel coordinate, yet reads like a row index or a row object. A reader of the drag, click and arrow-key tests has to jump to the helper definitions to follow what each step does. I want these helpers renamed so that each call site says what it does. Behaviour, timing and coordinates must stay exactly as they are. This is part of a wider naming tidy-up that also touches the tree and list controls.

The test class drives real Windows Forms controls through xdotool. One private helper starts an xdotool process with the given arguments, waits for it to exit, and then pumps the message loop. A second helper prefixes "key " and calls the first. Click converts control coordinates to screen coordinates. It presses the modifier in a call of its own, because Windows Forms must see it before the click, then moves the mouse and clicks. A third small function maps a row number i to i * 20 + 10, which is the vertical middle of a row when rows are 20 pixels tall. Almost every test goes through these helpers: expand and collapse by click, Ctrl and Shift selection, arrow keys, the drag-and-drop cases, and the SelectionListBox anchor test.

The problem is readability, not behaviour. "Xdo" is an abbreviation a reader has to decode. "Key" reads as a noun. "Row(2)" passed as the y argument of Click looks as if it selects row 2, when it really yields a pixel offset. That matters in the drag tests, which compute "to.Y - 5" from it. Knowing the value is a y coordinate makes that arithmetic obvious. The other files in the same tidy-up rename things in the same spirit: _font becomes _labelFont, misspelled "indicies" becomes "indices", and underscore-prefixed locals become plain names. This file should follow suit.

I pick RunXdotool, PressKeys and RowY. RunXdotool names both the action and the tool, so a reader knows these tests need xdotool on the machine. PressKeys is a verb. It is plural because callers pass sequences such as "Down shift+Down" and "Down Right Left Down". RowY says the result is a y coordinate of a row. I considered renaming Click and Show as well, but they already read as actions, so I leave them alone. I also considered making the row helper take the control's item height. The tree's NodeHeight is set to 20 and the list's _itemHeight defaults to 20, so the constant matches both for now. Folding that in would mix a logic change into a pure rename, so I keep the formula untouched.

Edge cases come down to not altering anything observable. The modifier ordering in Click has to stay as three separate process calls, and Pump must still run after each one. The argument strings passed to xdotool must be character-for-character the same, including "keydown", "keyup", "mousedown 1" and "mouseup 1". RowY must keep returning i * 20 + 10, so every click still lands mid-row.

Everything else that has to change is the call sites. Every use in the expand/collapse test, the Ctrl/Shift selection test, the arrow-key test, the three drag tests and the list-box test switches to the new names. The helpers are private static, so nothing outside this class can depend on them. Elsewhere, the list-box test asserts on SelectedIndices, which is the public property name. The field rename in SelectionListBox does not affect it.

No new test is needed. The existing assertions are the check that the rename is behaviour-neutral: expanded state, VisibleNodeCount, the selected sets, the parent after a drag, and the exact SelectedIndices sequences such as 3, 2, 1 after two shift+Up presses. If all of these still pass under xdotool, the renamed helpers are equivalent.